Typing into the "(검색어를 입력해주세요)" search box on the notice board and FAQ screens does nothing today, and the full list always stays on screen. Users should see only the items whose title or body contains the typed text. Then they can find a notice such as the point-earning guide, or a FAQ about stamps, without scrolling.

The search commands exist on both view models but have empty bodies. SearchFaqCommand on the FAQ model and the board model's command take the search text and never touch the bound list. So BoardDataList and FaqDataList always hold whatever the load step put there. The plan is to keep an unfiltered copy (allBoards, allFaqs) whenever data loads. Each search then rebuilds the bound collection from that copy, keeping items whose title plus cntt contains the text. A null search text is treated as empty, so the full list comes back. The FAQ load result is coalesced so a null from the loader never replaces the copy, while on the board screen a null from the loader resets the copy to an empty list. Filtering the bound list in place would lose items for good after one narrow search, which is why I keep the copy.

In the tests I type into the search placeholder and check both sides. On the board screen, "적립" must keep "앱 포인트 적립 방법 안내" and drop "강남역점 리모델링 휴점 안내". On the FAQ screen, "스탬프" must drop "포인트는 언제 적립되나요?". The existing tap-to-expand steps then run on the filtered list.